The Span wrapper's accessors (HeightMin, HeightMax, Next, and the native release path) are harder to read than they need to be. They use throwaway locals, redundant casts, and a temporary typed as an rcSpan pointer that is really used as a 32-bit word. That makes the bit-packing logic look more complicated than it is and easy to misread. I want these bodies tidied so the packing is obvious at a glance. Behaviour must stay exactly the same, and the sibling wrappers should get the same treatment.

Today HeightMin reads the first 32-bit word into a local before masking with 8191. HeightMax reads the same word into a local but shifts right by 13 before masking with 8191. Each setter takes this._s into an rcSpan* local called ptr and then casts it to int* on every access. Next reads an IntPtr at offset 8 and casts it back to an rcSpan*. ReleaseNative passes this._s through an explicit (void*) cast, which adds nothing, because C# converts any pointer to void* implicitly. None of this is wrong, but the ptr temporary is typed as a struct pointer while it is used as a raw word. That is the confusing part.

I'll give the setters an int* local named word, so the xor-mask update reads as a plain bitfield merge. I'll fold each getter into a single expression. Next will read an rcSpan** directly, and the void* cast goes. Inlining the casts everywhere is the other option, but then the setters repeat three long cast expressions, so a typed local is clearer there. The masks and shift stay exactly as they are: 8191 for the low 13 bits, and 67100672 after a left shift by 13. The existing comments about truncation and the non-owning, non-null Next wrapper stay true. The same cleanup applies to the compact cell, compact span and heightfield wrappers, in their release paths and field accessors.

Because this is meant to change nothing, tests should pin down the edge behaviour. Setting HeightMin above 8191 keeps only the low 13 bits. Setting HeightMax to 8192 stores 0 and leaves HeightMin untouched. Next returns a non-owning wrapper that is non-null even when the link is null. Disposing an owned span twice is a no-op.